When a knowledge map is already stored locally with an empty directory and is then marked again with a real directory, the new directory is lost. The entry is dropped and not re-added, so the map vanishes until another mark. Marking it should record the new directory straight away.

In the merge logic of the local map store, an incoming map whose key already exists is handled by looking up the local record. If that record's key or value is empty, the code removes it and then `continue`s. The incoming entry is therefore never added in that call. The comment even says a later call would add it as new. So `AddknowledgeMapID2Local` with a real folder, after an earlier call stored "", leaves no entry at all for that ID. I'll replace the `continue` with adding `mapDic.Key` and `mapDic.Value` after the removal. That way an empty entry is replaced in one step. Non-empty existing entries keep their current behaviour: they are not overwritten. I'll update the comment to match.

For the test, I'll reuse `know-m1` in the existing upload test. I'll clear it with `CancelKnowledgeMarkForMapIDs`, add it with an empty directory, then add it again with `folder`. Then I'll assert that `GetKnowledgeMapIDList()["know-m1"]` equals `folder`. Before the fix this lookup probably throws, because the key is missing. Clearing first keeps the test independent of the earlier state.